The stock check dialog keeps reacting to shared application events after it has been closed. Barcode scans and stock-check notifications (checked, completed, item deleted) can still reach a dialog that is no longer on screen. Opening the dialog again can leave several live instances all answering the same scan. The dialog should listen to these events only while it is loaded. Closing it should stop it reacting at all, and reopening it should give exactly one response per event, with nothing kept alive by the shared singletons.

The dialog's handlers, Instance_OnBarcodeScanned, Instance_OnStockCheckCheckedCompleted, Instance_OnStockCheckComplete and Instance_OnStockCheckItemDeleted, hang off long-lived singletons: Bridge.Bridge.Instance and Base.Instance. Nothing ever removes them. Those singletons therefore hold a reference to every dialog that was ever subscribed. A closed dialog stays reachable and keeps answering scans, and each new dialog adds one more listener. Today the constructor only wires up Loaded; there is no Unloaded handling.

I'll tie the subscriptions to the visual lifetime. In control_StockCheck_Dialog_Loaded I subscribe to all four events, and in a new Unloaded handler I remove them. Loaded can fire more than once for the same control, for example when it is re-parented or shown again. So the Loaded handler first calls the same detach routine before subscribing. That keeps the wiring idempotent and means a handler never ends up attached twice. I still need to check whether any of these events are also subscribed elsewhere in this class, such as the constructor. If so, those subscriptions should go, because they would never be undone. The detach call at the start of Loaded would hide one duplicate but not the leak. Unsubscribing with -= works with method-group delegates even though the subscriptions use new Action(...), because delegate equality compares target and method.

A test should open the dialog, close it, fire each singleton event, and confirm the closed instance does nothing. It should also open the dialog, raise Loaded twice, and confirm a single barcode scan triggers the handler exactly once.